In the tab-painting routine, the brush used to draw tab captions has the opaque name b1. It is chosen from whether the title is bright, passed to every DrawString call for the caption, and disposed at the end only when it was created rather than shared. Anyone reading or changing this painting code has to trace the variable to learn what it is for. The wanted outcome is a descriptive name that states its purpose, with identical rendering and unchanged disposal behaviour.

Right now the painting method sets b1 to a new SolidBrush of QuarevelConstants.ColorBackPanelLight when titleIsBright is false, and to the shared Brushes.Black otherwise. That brush draws the tab name in every layout path: the centred branch with the text under the slice bitmap, the centred branch with an icon, the other centred rectangle branch, and the plain point-based DrawString at x + tabSpacing.Width, y + tabSpacing.Height. At the end of the method it is disposed under the guard if (!titleIsBright). The name b1 says nothing about this. The reader has to find those call sites before knowing that it is the caption colour and not a background or border brush.

I want to rename it to textBrush everywhere in this method: the declaration, the four DrawString calls and the Dispose call. It is a pure rename, so colours, positions and the StringFormat frm stay as they are. I am choosing not to restructure the conditional dispose, for example by always creating a brush or by wrapping it in a using block. Doing that would change how ownership of Brushes.Black is handled. The existing comment already explains why only the created brush is released.

The edge case to respect is that the dispose guard has to keep matching the creation condition exactly. After the rename, textBrush is still disposed only when !titleIsBright, so the shared black brush is never disposed. Nothing outside this method should refer to a local variable, but I will check the whole method for any other use of b1 that needs renaming so it still compiles. No behavioural test is needed. A rendering check of bright and dark titles, centred and uncentred, should give the same output as before.